References to `RoomInfoManager` in the boss-upload code, and in several other API classes, no longer resolve cleanly, probably because the name is now ambiguous. The room list and room lookups should keep coming from the base-data room manager in `GarviTro.BLL.BaseDataManagement`. Room info and invalid-room restoring have to keep working with no change in behaviour.

`UpdateRoomInfo` loads `CurrenetRoomList` through `RoomInfoManager.Instance.GetRoomInfoModelList()` and returns early when the list is null or empty. The restore method further down reads `invalidRooms` the same way and has the same early return. Both rely on the imported namespaces to decide which `RoomInfoManager` is meant. Once another type with that name is visible, probably through one of the imports, the compiler can't choose. The `using QuaviNex.Helper;` directive looks unused here and may be where the clash comes from, so I'll drop it. Whether anything in this file still needs it, the build will tell me.

I'll write out `GarviTro.BLL.BaseDataManagement.RoomInfoManager` at each call site instead of adding a using alias. The sibling files that call the same room manager (the app bind request, the bill upload and the room-consume-rule upload) get the same treatment. That way every call names its target explicitly and the form is easy to search for. A per-file alias would also work, but it hides the target and has to be repeated in every file. Only the type reference changes, so the null/empty guards stay as they are. I'll check that the project compiles and that both methods still return early on an empty room list.